References to the shared Language enum's C++ member are spelled several different ways across the solution: Cpp in most places, but also CPlusPlus, Cxx and cpp. The same drift affects the assembly and C members and the Platforms values. This ARM GCC C++ tool information code still uses the older spelling, so it no longer matches the one canonical member name, CPP. Every caller should use that single name so the solution builds. The compiler, linker, assembler, preprocessing assembler and archiver outputs for C++ projects must keep producing the same settings as before.

In this file, five tool-information getters each build their output the same way: the C++ compiler, the linker, the assembler, the preprocessing assembler and the archiver. Each one calls a Populate method on ArmGccSerializeToolchainSettingsHelper, passing the properties by ref, the tool itself, _commonOptions, and Language.Cpp. It then returns GetComputedOutput with an "armgcccpp.*" key and _templateProvider. The enum member these getters name is no longer the canonical one; the C++ value is CPP. Other call sites are in the same state. One AVR helper compares against Language.CPlusPlus, a studio-events handler against Language.Cxx, and a main-file check against Language.cpp. So the fix is to point every reference at Language.CPP. The surrounding calls, argument order and template keys stay as they are.

I could instead add alias members such as Cpp or Cxx to the enum that share CPP's value. That would be less churn, but it is risky because the code relies on enum names. The project manager compares strLanguage against Language.CPP.ToString() to choose "cppproj". The configuration code calls Enum.Parse on the stored "Language" property. With aliases, ToString on a shared value can return whichever name the runtime picks, and that could silently break the extension mapping. Using one name for each value avoids that.

One edge case needs a look. Enum.Parse is case-sensitive by default. Any existing project or configuration file that stores "Cpp" would probably stop parsing once only CPP exists, so I need to check what is persisted and whether a migration or a case-insensitive parse is needed. Tests should cover three things. First, the C++ compiler keys are populated only when the language equals CPP. Second, a C++ project maps to the "cppproj" extension. Third, the five ARM GCC C++ outputs, compiler through archiver, match what they produced before.